frm_Measure names its cube settings type by the full path IXRERIA.CubSettings.ClDataSettings, which probably does not resolve in the current build, so the form may not compile. It should accept and keep the same ClDataSettings objects the rest of the program passes around.

Today frm_Measure declares its ClCubeDef field and the constructor overload that fills it with the fully qualified IXRERIA.CubSettings.ClDataSettings. Other code in the project, such as the form that shows a cube's measures beside the mouse, refers to the type simply as ClDataSettings. That suggests the type is reached through the project's imports or root namespace rather than under that path. If the qualified name resolves to nothing, or to a different type, the form either fails to build or cannot take the objects its callers hold. I will use the plain name in both places so the form agrees with its callers, rather than adding an import or alias for a namespace that may not exist.

The doc comment notes that only this overload sets ClCubeDef, and FrmMeasure_Load dereferences it. That contract stays the same. Other places in the file that mention the qualified name still need a look. A test should pin down that the project builds and that a ClDataSettings instance from the caller can be handed to frm_Measure's constructor.